There is no way for a player to learn or raise a skill. Class skills start unlearned, skill points cannot be spent, and clicking a skill in the skills window does nothing. Players need to spend points from that window and pick a learned skill to use.

Right now the skill entry in the skills window only fills its labels and shows the tooltip on hover. Nothing reaches the character's skill list, so a new warrior can never get a skill above level 0. The tests work around this by writing level-1 records into the saved character. I'm giving the entry a learn-button handler that forwards the skill's dataName to PlayerCharacterHandler.Me.Skills.AddSkillLevel, guarded against a missing local player. The server command does the real checks: the skill must be known, its requirements must pass, and it costs that level's skill points. That way the UI stays thin and a client can't bypass the checks.

I'm also adding a click handler. A click on a different skill selects it through UIInGameController.SelectSkill. A second click on the already-selected one calls DestroySelectedIcon, so the selection can be undone without picking another skill. The match relies on characterSkill.Equals, so I still need to check how CharacterSkill defines equality. The tests should give the hero skill points, press the learn button, check that the points drop and the level rises, and then cast the skill from the first hotkey.